The trust status enum gives several names to the same value, such as ImplicitTrust, TrustedByPrevalence and ImplicitlyTrusted. Converting a status to text can return any one of those names. This makes code that compares statuses by name, or accepts a status name as a string, unreliable. Each trust status should have exactly one name, and every caller should refer to the status by that name.

Today TrustStatus declares its real members and then a block of aliases. Examples are Indeterminate and UNKNOWN for Unknown, TrustedCertificate, SignatureVerified and TrustedByDetection for DigitallySignedAndVerified, and Positive and Negative for PositiveFactor and NegativeFactor. Each alias copies its StringValue attribute, because the code's own comment admits ToString may return either name. The trust value converter checks value.ToString() against a status name, and its comment says a plain string name should convert too. That only works if the string happens to match whichever name the runtime picks for a value that has several names. Copying attributes onto more aliases only hides the problem. Dropping the aliases leaves one name per value, so the name-text comparison becomes deterministic.

The enum then ends at SUSPICIOUS. Every caller must move to the canonical names: the converter, the trust view model, and the SQLite analysis code that assigns SignatureVerified. Other files not listed here probably use aliases too and need a check. The AnalysisType renames in the SQLite code look like the same kind of cleanup. I still need to check whether any persisted data or parsing stores an old alias name like UntrustedByUser, since Enum.Parse would now reject it. A test should assert that all TrustStatus values have distinct underlying numbers and that ToString returns the canonical name. It should also check that the converter gives the same text for an enum value and for its name as a string.